The line converters carry redundant code. They null out outLine before passing it as an out argument that base.ConvertLine always assigns, and they copy the line through a throwaway local just to run string replacements. Clean these up without changing how any line is converted.

In this converter, ConvertLine sets outLine to null and then immediately hands it to base.ConvertLine as an out parameter. The compiler already guarantees the base assigns it, so that first assignment is dead. ReplaceUtf copies outLine into a local named down, runs two Replace calls that map utf8mb3 and utf8mb4 to utf8, and then copies the result back. I can write the replacements straight onto the ref parameter. The order stays the same, and the result is identical because strings are immutable.

The sibling converter going the other way has the same pattern. It also has a leftover assignment of ReplaceUtf's result to rett that is never read, and the entry program creates unused mySqlVersionsConverter instances. I'll tidy those together. This is purely a refactor. A test should pin down that "utf8mb4_bin" still becomes "utf8_bin", that plain "utf8" is untouched here, and that lines the base rejects still return false.